The grid attribute properties for text wrapping in headers and rows carry an unclear name, "Quebrar_Briridor_…", which doesn't say what they do. They should read as line-wrap settings ("quebrar linha") so people configuring grids across forms understand them at a glance.

Every form that configures a grid builds an ExtGridView.GridView_Atributos and sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false, next to clearly named options like Exibir_Auto_Filtro. "Briridor" is an unclear word. These settings control wrapping of header and row text, so Quebrar_Linha_Header and Quebrar_Linha_Row state the intent. I rename the properties on GridView_Atributos itself, probably inside ExtGridView, and update every object initializer that uses them. This includes this form and others in Filtros, Fiscal, Serie_Fiscal, Manutencao_OS_Interna, SQL_Editor and the rest.

I prefer a clean rename over keeping the old names as obsolete aliases. The property is only set in initializers, and the compiler will flag any caller I miss. The types stay the same: Header remains a DefaultBoolean and Row a bool, and every value assigned is unchanged, so behaviour should not change. Anything that reads these properties inside CALTARIX_Ajustar_UI also needs the new names, and I should search for the old name in strings or reflection. A build that succeeds, plus a quick look at one grid's header and row wrapping, is enough to verify it.